When a generic shape hands out its kept alternate content as a copy, it goes through an unclearly named method, and the code that clones the shape names the drawing anchor type ambiguously. Callers need a clear copy they can use to write the content without replacing the shape's own.

Today the getter in GenericShape returns content as is when cloneIfPossible is true. When it is false, it returns content.a(). The comment says that call makes a copy, but the name does not say so, and nothing in this file shows what it copies. I want the copy to be explicit. I will give AlternateContentShape a Clone method that returns a MemberwiseClone. That copy holds the same Choice and Fallback, so a writer can swap either one on the copy and the shape's own stays put. The copy is shallow, though. Editing inside Choice or Fallback would still reach the shape, so the comment should not promise more than it does.

In the clone method, the drawing model is typed as plain DrawingAnchor. Next to the IDrawingAnchor host, it probably resolves badly, so I will qualify it as OOModels.DrawingAnchor, matching what BuildModel returns. A test should pin three things. With false, the getter returns a different instance than with true. Replacing Choice on the copy leaves the original's Choice unchanged. A cloned GenericShape loads its model and carries the same alternate content.